In the engine force script, the local holding the rigidbody's forward velocity in FixedUpdate is named `magnitude`. It is not a magnitude. It is the signed local Z component of velocity, and it can be negative when the craft moves backward. The name misleads anyone reading the lift logic. The throttle getter also copies the field into a temporary before returning it, for no reason. Both should read clearly, and behaviour must not change.

FixedUpdate takes `mainRigidbody.velocity`, converts it to local space with `transform.InverseTransformDirection`, and keeps only `.z`. That value gates the lift branch through the check for greater than 10. It is also the value clamped into the upward force in the three `liftAngle` bands: up to 15 clamps to 33, above 15 up to 40 clamps to 22, and above 40 up to 105 clamps to 0.1. Calling it `magnitude` suggests a non-negative vector length. A reader might then think the lift depends on total speed rather than forward speed, or miss that reversing gives a negative value. I'm renaming it to `forwardSpeed`, which matches the "Get the forward speed" comment. I'm not swapping in `velocity.magnitude`, because that would change which motion produces lift. I'm also leaving the thresholds, clamps and angle bands exactly as they are, since this is only a readability cleanup.

In `throttlePosition`, the `position` local just mirrors `throttleLevel`, so returning the field directly is equivalent. The public signature stays the same, so other scripts calling the getter need no change. The rename touches only a method-local variable, so nothing outside FixedUpdate is affected. A test would only need to confirm that lift forces and the throttle getter return the same values as before for the same inputs.